The Permission serializer still writes its EditItems, DeleteItems, ReadItems and PermissionLevel values through the generic EnumUtil.ToString helper, while the CalendarPermission serializer and other types now use dedicated per-enum converters. Permission should be written the same way, so the XML sent to Exchange for these fields stays consistent across the library.

Today Permission's XML output writes EditItems and DeleteItems only when they are not PermissionAction.None, and ReadItems only when it is not PermissionReadAccess.None. PermissionLevel is always written, even when it is None. Each value goes through the overloaded EnumUtil.ToString. The CalendarPermission serializer in the same area is moving to per-enum converters: global::o.GetPermissionAction for actions, a read-access converter, and an EnumUtil level converter. Permission should follow that pattern rather than keep the generic overload. So I will use global::o.GetPermissionAction for both action fields, global::o.GetPermissionReadAccess for ReadItems, and EnumUtil.ParsePermissionLevel for the level. The names "o" and "Parse…" for a formatting direction are unclear, but they match the CalendarPermission counterpart.

The None guards stay exactly as they are. Because PermissionLevel is still written when it is None, the level converter must map None to a valid string. Permission's reading side probably needs the same switch to matching parsers, so I still need to check it. A test should round-trip every PermissionAction, PermissionReadAccess and PermissionLevel value, including a None level.